In the sequence step editor, choosing a blended move and then cancelling it changes the next step's move type to no move, even though nothing was committed. Changing the type of a step that is the second part of a blend also wipes the step after it. Only leaving a real blend first move should clear the following step, so that cancelling or editing elsewhere never silently loses sequence data.

Today the default case of the MoveType setter writes the new type into ActiveStep.Move, clears IsBlendedMovePartOne, and sets step N+1 to NoMove whenever PreviousMoveType is BlendedMoveFirstMove. The cancel branch reverts by assigning MoveType = PreviousMoveType. That goes back through the setter, and by then PreviousMoveType holds the just-attempted BlendedMoveFirstMove. So the default case runs for the restored type and clears step N+1 as if a real blend were being left. The step itself still holds its old type, so nothing actually needs to be written. The setter also cannot tell when the step is a blend's part two, and it clears N+1 then too.

Instead of adding a "reverting" guard to the setter, I will have the revert do what Initialize does: write _MoveType directly, raise FirePropertyChanged("MoveType") so the view updates, and reset IsBlendedMovePartOne by hand, since the setter no longer does it there. In the setter, clearing N+1 will also require !IsBlendedMovePartTwo, and IsBlendedMovePartTwo will be reset after the default case so it cannot carry over into a later change. Where that flag is set probably needs a look. A test should check three things. Cancelling a blend choice leaves step N+1's type unchanged and restores the shown MoveType. Changing away from a real first move still sets N+1 to NoMove. A part-two step leaves N+1 alone.